Several controls on the main form still carry the designer's default numbered names, such as toolStripButton1, toolStripButton12, toolStripButton10, toolStripButton3, splitContainer1, finderBox1, replaceBox1, panel7 and statusStrip1. Code that uses them cannot be read without opening the designer to find out which button is which, and the tests that drive the UI are just as hard to follow. These controls should get names that say what they do (undo, redo, window top-most, format, the clipboard preview panel, and so on). Behaviour must stay exactly the same, and every caller and test must keep compiling and passing.

On the main form, toolStripButton1 is the undo button, toolStripButton12 is redo, toolStripButton10 toggles the window top-most state, and toolStripButton3 is probably the format button. Each sits next to properly named siblings like CutToolStripButton and UndoToolStripMenuItem, so the numbered names stand out. The undo/redo toolbar refresh and ToggleWindowTopmost reach these fields directly through Kernel.mainForm. The tests do too: they assert Enabled on the undo and redo buttons, click undo, and check and click the top-most button across a restart. I rename each field to match the existing pattern: UndoToolStripButton, RedoToolStripButton, WindowTopMostToolStripButton, FormatToolStripButton. Containers and boxes simply lose the trailing digit (toolStrip, splitContainer, finderBox, replaceBox, statusStrip), and panel7 becomes CManagerPanelPreview because it holds CManagerTextBoxPreview.

This is a pure rename, so the risk lies in missing a reference rather than in logic. The field declarations, the constructions in InitializeComponent, and probably the Name strings and event wiring further down the designer file all have to change together. Anything that looks a control up by its string name, or a resources file keyed on the old names, needs a look. Keeping the existing suffix convention, rather than inventing a new one, keeps the toolbar buttons searchable next to their menu twins. ToggleWindowTopmost still uses the button's CheckState to decide the direction, so only the identifier changes there.

No new test is needed. The existing tests are the check. In this test file, the undo/redo test and the top-most persistence test switch to the new names. The finder and clipboard tests in the other file switch to splitContainer, finderBox, replaceBox and CManagerPanelPreview. If they compile and pass with the same assertions, the rename has preserved behaviour.